The tree's expansion-indicator fade-out speed is currently set by the auto-drag-scroll threshold. That couples two unrelated behaviours, so tuning drag-scroll sensitivity silently changes how fast expansion indicators fade out. The fade-out step should be set on its own.

In the tick handler, when expansionIndicatorAlpha is above expansionIndicatorAlphaTarget, the code subtracts UltraTree.autoDragScrollThreshold from the alpha and casts the result to short. The fade-in branch adds a fixed 60, per the comment. The fade-out branch has simply reused a drag-scroll constant as its step size. The fade-out rate therefore depends on a value that exists for a different reason. Anyone changing the drag threshold would also change the animation, probably without noticing.

I will add a dedicated static, expansionIndicatorAlphaFadeOutIncrement, on UltraTree. I will give it the same value autoDragScrollThreshold has today, so the fade-out rate does not change. I will point the subtraction and the comment at it. I need to check whether any other code reads autoDragScrollThreshold for fading. A test should pin down that alpha drops by the new increment on each fade-out tick. It should also confirm that alpha still settles at the target and does not overshoot below it.